The Twitter auth dialog factory in our Android binding is missing its managed methods. From C#, we cannot call `showAuthDialog` or `setConfig`, and a subclass cannot override the protected hooks that build the dialog: the alert-dialog builder, the dialog, the cancel listener, the auth dialog listener and the auth view.

Apps need to open the Twitter login dialog themselves and change how it is built, so this gap blocks real use. Every Java method should have a C# counterpart that calls through to Java. Subclasses that override one should still reach the Java base implementation.

Today the class ends just after the native callback that takes `ShowAuthDialog(context, info, listener)` on the managed object and turns the returned dialog into a local JNI handle. Those callbacks are the Java-to-C# direction. The file still has no managed methods that go from C# into Java for `newAlertDialogBuilder`, `newDialog`, `newOnCancelListener`, `newTwitterAuthDialogListener`, `newTwitterAuthView`, `setConfig` and `showAuthDialog`. So a C# caller has nothing to call, and an override has no base to forward to. The `Register` attributes I need also name connector handlers, such as `GetNewDialog_Landroid_content_Context_Handler`. I still need to confirm that each of those handlers exists in this file with a matching name.

I'll follow the pattern the binding already uses for bound instance methods. For each Java method I keep a static `IntPtr` field holding the method ID, looked up once on `class_ref` with the exact JNI signature. I pack the arguments into a `stackalloc` JValue array and then branch on `GetType () == ThresholdType`. When the object is exactly the bound type, I do a virtual `CallObjectMethod` or `CallVoidMethod`. When it is a managed subclass, I do `CallNonvirtual…Method` against `ThresholdClass`, so that calling the base from an override does not loop back into C#. I could call the method ID virtually in every case, which looks simpler. But a subclass override that calls the base would then re-enter its own override and recurse without end. That rules it out.

Visibility should match the Java side. `setConfig` and `showAuthDialog` are public. The five factory hooks are protected virtual, so only subclasses see them. Return types go through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.TransferLocalRef`, because the local reference that JNI returns belongs to us and has to be released. For `newOnCancelListener`, T is the interface `IDialogInterfaceOnCancelListener`, and `GetObject` should produce an invoker for it. `TwitterAuthDialogListener`, `TwitterAuthView` and `PriderenConfig` are bound types that need to resolve under `Com.Prideren.Auth.Twitter` and `Com.Prideren.Config`.

For edge cases, every argument is an object reference, so `new JValue(p)` covers them all, and a null argument simply becomes a null reference. Since no native strings or arrays are created, the `finally` blocks have nothing to delete. That is unlike the three-argument `TwitterAuthView` constructor, which has to free the two strings it creates. If Java returns null, `GetObject` should hand back null without an error.

The same effort has to cover the other bound types, or the factory only works halfway. `TwitterAuthView` needs its `(Context)` and `(Context, String, String)` constructors so that `newTwitterAuthView` has something to build. The provider needs `Authenticate`, `ClearCache` and `NewTwitterAuthListener`. The auth provider info factory needs its `GetInstance`-style array methods. I also need to make sure that none of the method-ID field names or handler names clash with members already declared elsewhere in these classes.

A test should create the factory from C#, call `ShowAuthDialog` with a real context, provider info and listener, and check that it gets back a non-null `Dialog`. It should call `SetConfig` without hitting a missing-method error. A managed subclass should override `NewDialog` or `NewTwitterAuthView` and call the base. That test should confirm the override runs when `showAuthDialog` is invoked, that the base call returns a usable object, and that nothing recurses.